The WooCommerce stock sync pushes the wrong data today. It picks up the local items that have no WooCommerce id, when it should pick up the ones that do. It then writes every stock quantity onto a single fixed product instead of onto each item's own WooCommerce product. As a result, the online store's stock levels never match the local inventory, and one product keeps getting overwritten. The wanted outcome is that every item linked to WooCommerce has its own product's stock quantity updated from local stock.

Right now the sync builds wooialas as COALESCE over moredetails ->> '$.ecom.Woo.id', which means a missing id comes back as an empty string. The final select filters with wooialas = '', so ressid holds only the items that have never been linked to WooCommerce. The loop then calls wc.Product.Update with the literal id 87 for every row. So the unlinked items each push their Stock onto product 87, and the linked items are never touched. The comment above the alias also says the '' comparison "selects" the unlinked items, which describes the current, wrong intent.

The fix is to invert the filter to != '' so that only items carrying a Woo id are synced, and to reword the comment to say those items are left out. Inside the loop, the product id should come from the row itself. I'll read a["wooid"], convert it with ZendeRixHelper.ConvertToInt, and cast to ulong, as Update expects. That relies on the query string built earlier exposing a column named wooid. I still need to check that this alias exists in query, since the select list isn't part of what I'm changing. The group by UID stays as it is to collapse duplicate rows from the joins.

There are edge cases to consider. A Woo id that isn't numeric probably converts to 0 or throws, depending on ConvertToInt, and that needs a look. A negative value cast to ulong would wrap around. A test should confirm that unlinked items are skipped and that each linked item's stock reaches its own product id.